The generated register list gets the "25042 - set to N for slave units" line wrong when slave units are switched on or off. The count does not follow the checkbox and slave-count selection. Turning slaves on should show the selected count, and turning them off should drop the 25042 line entirely.

In the CheckBox4 handler, and in the matching CheckBox15 handler, the code only shows or hides the slave-count group box (GroupBox4 or GroupBox11). When the box is cleared, it resets the selection to a default radio button. Nothing writes Globals.number_of_slaves_units there, so the list generator probably reads a stale value. For example, enabling slaves with the default radio still selected may not produce "set to 1", and disabling them may leave the 25042 line in place. I'll set the global right after the visibility block in both handlers. When the box is checked, the value is the checked radio button's text parsed as an int. When it is unchecked, the value is 0. Reading the radio text avoids a separate mapping from control to count. It does assume every radio in those group boxes has a numeric label; that needs a check.

The radio buttons' own change handlers probably also update the count, but those don't fire when only the checkbox toggles. FirstOrDefault gives 0 if no radio is checked. The tests should pin down three things. Checking CheckBox4 with the default selection must yield "set to 1" and a Slave 1 door-contact line. Choosing a count of 3 must still yield "set to 3". Unchecking CheckBox15 after switching radios must leave no 25042 line.